The V400 chart overlay has only one shared text format, the 11pt Consolas one used for info text. Nothing checks up front whether the render target, panel, bars and formats are all ready before the overlay's blocks draw. The upcoming overlay blocks (sessions, separator, confirm, live delta, health, info) need separate formats: level labels sized by the existing CustomerLevelLabelFontSize setting, a small caption size, and a bold live-value size. They also need a single per-frame readiness check, so a frame with missing resources draws no overlay block instead of failing partway.

Today OnRenderTargetChanged disposes and recreates only dashStroke and v400TfInfo, a plain 11pt Consolas format. It also lazily creates textFormat in Arial at CustomerLevelLabelFontSize clamped to between 8 and 24. In OnRender, the market context panel draws, and then the health/pace block checks ChartPanel and RenderTarget on its own. There is no shared gate, so each new block would have to repeat its own null checks.

I'll add three more formats next to v400TfInfo. v400TfLabel uses the same 8–24 clamp of CustomerLevelLabelFontSize that textFormat uses, and I store the clamped size in v400TfLabelSize so layout code can measure against it. v400TfSmall is 9pt. v400TfLive is bold 12pt. All three are NoWrap, because overlay labels are single-line and must not reflow. I could reuse textFormat, but it is Arial, it is only created when null, and it never wraps-off, so it isn't a good fit. The new formats follow v400TfInfo's lifecycle instead: they are disposed and nulled before RenderTarget is checked, so a null target leaves no stale formats behind. The other file's teardown path has to dispose them the same way, or they leak on termination.

In OnRender I'll call V400RenderFrame once, before the health block. It returns true only when the render target, chart control, scale, panel, bars, Bars and all four formats exist. I catch any exception and count it in both v400RenderErr[0] and V410CountError(12, …), unlike the context panel error, which is counted only in V410CountError(10, …). For now the result in v400Frame is unused, because the blocks it will gate come later. A test should check that v400Frame is false when any format is null, and that the label size tracks the clamp at both ends of the 8–24 range.